When the animation-loaded callback in the menu room graphics component fires, it unsubscribes and clears whatever handler is stored in the component at that moment. If a newer handler was stored in the meantime, it gets detached or wiped by mistake. Each callback should remove only its own subscription.

Right now the OnLoaded lambda reads the AnimLoadedActionsHandlers property to unsubscribe itself and then sets that property to null. That assumes the property still holds this lambda when it runs. If the setup runs again before the first load completes, the property is replaced with a newer handler. The old handler then unsubscribes the new one from animBinderCmpt.OnLoaded and nulls it out. The newer clip, loop and time settings are lost, and probably a pending deletion path too. The old handler also stays subscribed, so it can fire again.

I'll capture the lambda in a local Action<bool>, assign it to both the local and the property, and unsubscribe through the local. The property is cleared only if it still refers to this exact handler. This is simpler than tracking subscriptions separately. A test should cover both cases: two setups before a load, where the second handler survives the first firing, and a single setup, where the property ends up null after loading.